When template results are built from an import activity, each received item is force-cast to ImportPicAsTemplateReceiveData before conversion. Items of other receive-data kinds then fail on the cast. Results should be built from whatever receive data the import produces, with no cast at the call site.

Right now the loop over importActivity.ImportFiles takes ReceiveDatas[i] and casts it to ImportPicAsTemplateReceiveData before handing it to FRRFARCommonResult.From. That ties this call site to one concrete receive-data type. If the import ever yields a different subclass, it probably throws at the cast before From even runs. The better fix is to have From accept the general receive-data type the collection already holds and decide inside how to read it. I'm changing From elsewhere to do that, and then this call drops the cast. I prefer that over adding type checks here, because other callers of From would need the same logic.

I need to check that every other caller of From still compiles and resolves to the intended overload. A test should feed a non-template receive-data item through this path and confirm a result is produced with IsSuccess, Type and FingerName set as before. While I'm here, GetFingerNamedString can return the substring directly instead of going through a temporary. Its behaviour stays the same, including when there is no backslash: IndexOf returns -1 and Substring throws, exactly as it does today.